When a player picks "watch" on the free-continue menu and then closes the rewarded ad before it ends, or the ad fails, the game does not move on to the game-over menu. It should, just as a lost roulette or a "no" does. The player must not get the continue or an extra life for it.

Today the ad state handler in menuFreeContinue deals with a finished ad, which waits for close, and with "hide". It has no branch for "incentivized_result_incomplete" or "failed", so an ad closed early leaves the menu up with no way forward. I want those two states to do what a lost or declined continue does: play the game-over music, call scoreComponent.dismissFreeContinue(), and destroy the menu. That reuses the existing dismiss path so the game-over menu appears the same way. I am not adding a separate flow. While I am here, both tweens of the spin call turnCompleted, so the win or loss logic probably runs twice. A guard flag lets only the first call act.

The existing test ALostRouletteOrNoGoesOnToTheGameOverMenu gets a broader name and a third case. It opens a free continue with a fresh seed and sets HZIncentivizedAd.closedBeforeTheEnd. The test helper ad probably needs that switch added. The case then presses WatchPressed and checks that the continue menu is gone, that menuGameOver exists, and that Score.vie stays 0.